Across the scene-building code, every trigger sphere is set up by hand: a SphereCollider is fetched or added, isTrigger is set to true, and a radius is assigned. This is repeated in many places. A single shared way to do it is wanted, so every trigger is built the same way and none can miss its trigger flag.

In this file, the throw hint without text creates "Hint_THROW" with a SphereCollider. It then calls C<SphereCollider> on th.gameObject, sets isTrigger and a radius of 3, and hands the collider to th.mCollider. The same three steps appear in rune areas, checkpoints, power-ups, eggs, traps and elsewhere. Sometimes they use C<>, sometimes GetComponent, and sometimes the cast `((SphereCollider)bees.mCollider)`. Since C<T> already returns an existing component or adds one, a helper next to it in the shared Scenes partial can take a GameObject and a radius, set isTrigger, and return the collider. Returning the collider lets call sites assign it to an mCollider field or chain `.center` in a single expression.

Here the call becomes th.mCollider = SphereTrigger(th.gameObject, 3). The Go call still passes typeof(SphereCollider), so the helper finds that existing collider instead of adding a second one. One call site gets its collider from a Part<> lookup instead, so whether that converted site keeps the same child object still needs a look. A test should check that the THROW hint's mCollider is a trigger of radius 3 and the only SphereCollider on its object.